Several OnLayout overrides and related layout code use bare one-letter locals like h, x, w, y and r. The rest of the codebase uses Hungarian-style prefixes such as iRow, iTop and oText. These short names are harder to search for and read. They should be renamed to the project convention without changing any layout behaviour.

In this control's OnLayout, `h` holds ClientSize.Height. It sets the height of m_oLabel and m_oBox. It is also used twice, as width and height, to make m_oRemove a square button placed two pixels after m_lLabelWidth plus m_lBoxWidth. The code works. Only the name breaks the convention that every other local here follows: a type prefix plus a descriptive word, as with iButtonWidth and iRow in neighbouring controls. I rename it to iHeight. I keep the value read from ClientSize.Height once into a local rather than inlining the property, because inlining would repeat the property four times and hide that the remove button is meant to be square.

The same sweep covers the other layout routines: x becomes iX, w becomes iWidth, y becomes iY, and the Rectangle r becomes oBounds. The rest of the codebase probably still needs a look for stragglers. This is purely a rename, so the thing to check is that bounds come out identical. A simple layout test comparing control rectangles before and after on a fixed ClientSize would show that.